The comments in ProjectTexts are partly in Spanish, while the rest of the codebase's documentation is being unified in English. Translate them into English. The Money example also says "Spanish" for a format that should be attributed to German. That wording needs fixing so readers aren't misled about which culture gives "1.234,50 €".

ProjectTexts holds the formatting for project amounts. Culture is CultureInfo.CurrentCulture, and Money formats with "#,##0.00 €", so the euro sign is literal and only the separators follow the user's culture. The class summary and the Culture summary are still in Spanish, which clashes with the English doc comments around them. Other files are getting the same treatment, with Spanish, Japanese, Chinese and Turkish summaries turned into English. I'll translate both summaries faithfully: "Formatting for projects: amounts and status" and "Culture of the amounts: the user's."

In the Money remark, the example of 1234.5 giving "1.234,50 €" is credited to Spanish. I'm changing the culture named there to German, a common culture with dot grouping and comma decimals.

Nothing about behaviour changes. Money, Culture and the format string stay as they are, so existing tests need no update. Any test that checks this example should probably pin an explicit culture instead of relying on the machine's.